The undo and rotate buttons in the avatar designer UI are never actually unhooked when the panel is cleaned up. Cleanup appears to unregister their click handlers, but it does nothing. After the view is bound again, a click can fire the handler more than once, and stale handlers keep running after teardown. Cleanup should really detach what Bind attached.

Right now Bind registers `evt => OnUndo()` on `_undoButton` and `evt => RotateAvatar()` on `_rotateButton`. Cleanup then calls UnregisterCallback<ClickEvent> with lambdas that are written the same way. Each lambda expression produces a new delegate instance, and UI Toolkit matches callbacks by delegate equality, so the unregister calls match nothing. The original registrations stay attached. The comments in both places even say this. So every Bind after a Cleanup stacks another handler, and undo or rotate runs once per accumulated registration.

The fix is to give both handlers a stable identity that register and unregister can share. I could store the lambdas in readonly fields, but private methods taking a ClickEvent are simpler and keep the intent obvious. Converting the same instance method group twice gives equal delegates, so unregistering works. The new methods only forward to OnUndo and RotateAvatar, so what a click does stays the same. Cleanup's null checks stay as they are, and I'll update both comments. The `_itemColorsGrid` cleanup and any other callbacks in the class still need a look for the same lambda pattern. A test should bind, clean up, bind again, send one click, and assert that OnUndo and RotateAvatar each run exactly once. It should also assert that nothing runs after a final Cleanup.